The catalog page throws a null reference when the player presses the page-right button, or when its page arrows are refreshed, before any scans have been loaded. Opening or navigating an empty catalog should do nothing harmful: the right arrow stays hidden and paging right is simply unavailable.

Right now the PageRight input check evaluates `currentPage * 8 < savedScans.Length - 8` with no guard. updatePages runs the same kind of length check when it decides whether to show the right arrow. The scan-loading routine even carries a comment saying it calls updatePages when savedScans is null. So whenever the catalog is shown with no loaded scans, reading Length on a null array throws. I'll add a null check to the PageRight condition, before the Length comparison, so short-circuiting skips it. In updatePages, after the left-arrow handling, I'll hide the right arrow and return early when savedScans is null.

I prefer guarding at the read sites over initializing savedScans to an empty array. Other code may treat null as "not loaded yet", and I'd need to check that first. The left arrow still depends only on currentPage. The comment in the loader should be updated to match. A test should open the page with savedScans null, press PageRight, and call updatePages, then check that nothing throws and the right arrow is inactive.